The line-parsing loop in the nGramer code uses vague names (pack1, part1, part2) for the split fields, the leading ID, and the remaining text. Readers have to trace the logic to know what each holds. Give them descriptive names so the parsing is readable, with behavior left unchanged.

Right now each line in _lines is split on commas into pack1. The first element, with quotes trimmed, is part1. If part1 parses as an int it becomes curId, and part2 is the line with the quoted ID prefix removed, quotes trimmed, and backslashes stripped. Otherwise part2 is the whole line trimmed and cleaned the same way. Then part2 is split into sentences on commas, CRLF and periods. The names say nothing about these roles, so I'll rename pack1 to fields, part1 to idField and part2 to text.

This is a pure rename inside the method. Every use is local, including the sentences split. The logic, the TryParse, and the string operations stay exactly as they are, and nothing outside the method depends on these locals. Quirks like the unused id variable stay too. An existing test of the parsing output, if there is one, should still pass unchanged.